The simulator helpers in the UI tests can hang indefinitely. If the simulator never prints its first line, the launch helper blocks forever. Stopping it also spawns an external kill process and then waits without a time limit. Both launch and stop should give up after a bounded time, so a broken simulator fails the test run instead of stalling it.

Today the launch helper calls sim.StandardOutput.ReadLine() synchronously and asserts that the line starts with "boxsim:". If the simulator stalls before writing, that read never returns. StopSim starts a separate "kill -TERM" process and waits for it without a timeout. It then waits 5000 ms, falls back to sim.Kill(), and finally calls sim.WaitForExit() with no argument, so any step can block for good. I'll read the first line with ReadLineAsync and wait on the task for 20000 ms. When the wait times out, the test fails with a clear message ("模拟器没有启动") instead of hanging, and the StartsWith check only runs on a line that actually arrived.

For stopping, I'll P/Invoke libc kill directly instead of spawning a shell process that might itself stall. I send signal 15 so the simulator can remove its link, as the comment says. If it hasn't exited within 5000 ms, I send 9. I'm dropping the final unbounded WaitForExit; after SIGKILL the process should go away promptly. One edge case: the process may exit between the HasExited check and kill, and then kill just returns an error, which I ignore. This relies on libc existing, which probably holds on the Unix hosts where the old code already used the kill command.